Two problems with WebQKAN data. Patients loaded into the list get their sex stored exactly as the source gives it, which does not match the code the list display expects, so sex shows wrongly. Separately, the WebQKAN URL only gets its port appended when an unrelated Port setting is non-empty. The sex should display correctly, and the QKAN port should be applied according to its own setting.

Where the patient lists are built, both loops copy qu.Sex straight into ptl.Sex. The list form later shows that value through StrUty.GetSex, so it probably expects a normalized code rather than whatever the source system stores. That is why the sex comes out wrong. I'll route both assignments through StrUty.GetSexCode so the stored value matches what GetSex decodes. I'm doing this at the point of copy, not in the display code, so saved lists hold the normalized code too. GetSexCode still needs a look for unknown or empty values. Both loops must change the same way, or one search path will still save raw values.

The URL builder tests sd.appSettings.Port but appends sd.appSettings.QkanPort. This looks like a copy slip. When Port is empty and QkanPort is set, the port is dropped. When Port is set and QkanPort is empty, the URL ends in a bare ":". The fix is to test QkanPort itself.

Tests should check two things. First, a searched patient shows as 女 in the edit grid and again after the list is saved and reloaded in FormPatientList. Second, the WebQKAN host is reached on its configured port.